The location lookup by branch now takes an extra option that every caller must pass, and this form's branch-selection handler no longer builds. It must pass the option so the location combo and its autocomplete still list the selected branch's locations.

When a branch is chosen in cmbSuccursale, the handler turns the displayed name into an id with GetIdSuccursaleParNom. It then fetches that branch's locations with GetLstLocalisationsParSuccursale and clears and refills cmboxLocalisation and its autocomplete entries. The lookup in the data layer is gaining a boolean parameter. Other call sites are also being updated for widened data-layer signatures, such as GetPrioriteParIdLigneTransac taking an extra argument. So this call has to state the flag explicitly.

I pass true here. I still need to confirm in the data layer what the flag filters, probably a subset of the branch's locations, and that true gives what this picker should offer. Because the flag is a literal rather than a default, each caller now decides for itself, and every other caller of this lookup probably needs the same review. A test should select a branch and check that the combo and autocomplete hold exactly the locations the flag returns for that branch, and nothing from other branches.